The test classes each carry their own copy of the frame-stepping wait helper and the helper that makes a child object, and the copies have already drifted apart. Each should exist once, shared by every engine test and by the stage scene builder.

Right now LaterBossTests, EnemyBossTests and StageTests each define a private static RunUntil. It steps EngineHost.RunFrame up to seconds times 60 frames, with a 10-second default, and asserts with a "not reached" message. ScreenTests has its own version, capped at 3000 frames, whose assert has no message. Child is copied too: the boss tests take a local position, while StageScene has a two-argument form that always uses Vector3.zero. I want RunUntil as a protected static on EngineTest so every test class inherits it. Child has to be public static, because StageScene does not derive from EngineTest and will call EngineTest.Child. Giving Child's localPosition a default of default(Vector3), which is zero, lets the StageScene calls drop their position argument and still behave as before.

ScreenTests has no seconds argument, so its calls will get the 10-second default, which is 600 frames instead of 3000. Its waits may need a longer limit, and I should check them. After the change, every class must compile without its local copy, and the shared helpers must not clash with other members of the same name. The existing tests are the check: they should pass unchanged, including failure messages when a wait times out.